Keyboard shortcuts, such as the one that toggles large image size, do nothing while the main window has focus. When a button or another control inside the main window holds focus, that control swallows the keystroke and the shortcut never fires. Users expect their configured shortcut keys to work whenever the main window is active, whatever control inside it is focused.

Shortcut handling probably runs through uUtility.KeyIsDown and KeyIsPress. It works where other windows wire it up, but the main form vUi never receives key events. The keystroke goes to whichever child control has focus, for example btnSliderAuto, and the form never sees it. The direct fix is to set KeyPreview on vUi so the form sees keys before its children. I then add vUi_KeyDown and vUi_KeyPress handlers that hand off to the same uUtility routines. That is simpler than hooking every child control, and it keeps one shortcut path. I still need to check that handing keys to uUtility does not interfere with typing into text boxes on the form.

The test has to go through the real routing path, not call the handler directly. I send a WM_KEYDOWN (0x100) for Keys.L to the focused button's WndProc. First I map the large-image-size shortcut to L and turn off the Control requirement. The test asserts that g_LargeImageSize flips. A finally block restores the saved key, the Control requirement and the large-image setting, so other tests are not affected.